A menu separator currently sizes and paints itself, and it has to search its ancestors to stay hidden in a menu shown in the system bar. The separator should only mark a break between entries. It should take no space and draw nothing of its own, so it never leaves stray lines or gaps there.

Today Separator overrides MeasureOverride to always ask for 1×1. It also overrides OnRender to fill its Bounds with a translucent black brush, the static Strich. Before drawing, it walks up VisualParent looking for a Menu with ImSystem set, because zero bounds alone would not stop the rectangle from being drawn. So every separator lays out its own pixel of space, and every render walks the visual tree. In the system bar the line is hidden, but the 1×1 request is still made, which probably leaves a small gap there. The element is also doing a job that belongs to the menu: knowing which kind of menu it sits in.

I would rather make Separator an empty UIElement subclass that serves only as a marker, and leave any visible divider to whatever lays out the menu. Adding more ImSystem checks to the measure pass would push this coupling further. One thing still needs a look: whether the menu layout or rendering already treats Separator specially. Otherwise ordinary menus simply lose their dividing line. The base UIElement measure probably returns a zero size, but I should confirm that too. A test should check that a separator contributes no size and draws nothing, in both system-bar and ordinary menus.